Several UI test classes repeat the same setup by hand. Each one boots a player past the tutorial with a hired boxer, loads a boxer's challenge list and buys and starts one, or edits the server's state and then syncs /me/data. ChallengesTests has its own private helper for starting a challenge, and MenuTests copies it inline. Some tests sync by calling Send and then polling for a side effect, while others wait on the request itself. The shared test harness should offer these steps so every test does them the same way and fails in the same place when a step breaks.

ChallengesTests has a private Start(boxer, matches). It calls ChallengeManager.Instance.LoadMatches and waits with RunUntil until GetChallengesArray returns a non-empty list. It then takes the first challenge whose NumMatches equals the count, buys it through GameActivities.BeginPurchase with StartChallenge as the callback, and waits until GetRunningChallenge returns that challenge. MenuTests' WithoutGemsTheChangeOfOpponentGoesToTheCreditsShop repeats those same lines inline. The only difference is the selection, which there is QuickChangeCost.gems > 0 and not a match count. Two copies of one sequence, differing only in the predicate, should become one shared helper.

I'm moving it into the static TestGame class as StartChallenge(Character, Func<Challenge, bool>). A predicate covers both callers. A matches-count parameter would fit ChallengesTests but leave MenuTests with its own copy. The Challenges call sites become c => c.NumMatches == n, which reads as plainly as before. The body stays the same as Start: it still uses First, so a predicate that matches nothing throws. That is the right outcome in a test. The two RunUntil asserts still report "list never loaded" and "challenge never started" as distinct failures.

The other repeated pieces go into TestGame too. BootPastTutorial covers the BootPlayer, Tutorial = 15, HireBoxer, boot-again sequence that appears in MenuTests and TutorialTests. It takes an optional edit on the Player so AFullGymOffersToBuyASlot can set GymSlots before the boxer is hired. Sync(Action) takes the lock on Store.Sync, runs the edit and asserts TestGame.Send(PlayerData.Instance.Syncronize()). OptionsTests' private Sync takes an Action<Player>. The shared helper is parameterless so it doesn't depend on a stored player, and callers close over theirs. TrainingTests' BootWithBoxer gains an optional edit that it passes to HireBoxer, so the energy test stops repeating its body.

In this file, one test resets ChallengeManager state and then calls Syncronize().Send() without checking the result. It then polls RunUntil for the challenge array to fill. I'm switching it to Assert.True(TestGame.Send(...)) followed by a direct assert on the array. If the request fails, the test now fails at the sync instead of timing out in a poll with no clear cause. This only works if TestGame.Send returns after the response has been applied. The other tests already rely on that after PlayerData syncs, but that probably needs a check for ChallengeManager's own sync, since its handler may apply the list differently. BettingTests has the same fire-and-poll pattern on arena wins and gets the same treatment.

One edge case is BuysAFightItemFromTheMatchList, which ignores the return value. The static call still works there because the helper asserts internally. In the MenuTests rewrite, the boot step changes from Assert.True(TestGame.Boot(dataPath)) to BootPlayer inside the helper. That loses the explicit assertion on the second boot. I should confirm that BootPlayer fails loudly on its own. The test then uses CharacterManager.CurrentCharacter() right after, as it did before.

No test checks the helpers themselves. They are checked by the existing tests staying green: the four single-match challenge tests, the three-match losing run, the two-match match-list purchase, the quick-change gem case in MenuTests, the gym-slot and tutorial boots, and the Options and Betting syncs. For the reworked sync tests, the assertions should pin down that the data is present as soon as Send returns, with no extra polling.